Creating a DevSystem should be recorded as one ordinary user action that can be undone, the way other model edits are. Looking up the DevSystem target's scope service should reliably find the DevSystem target among the project's envoys. Both should work against the current source model API.

Today the DevSystem is instantiated inside TransactTopLevel with TransactionPurpose.Content. The lookup takes the first DevSystem target from project.ScopingEnvoysInSourceFile under the model read lock. The new tests elsewhere in the project build models with TransactionPurpose.User. So the purpose this code needs for a single undoable edit is probably User, and Content is likely the wrong category for it. I am changing only the purpose. The transaction name and the body stay as they are. The comment already describes one undoable change, so it still fits.

For the lookup, I am switching to project.EnvoysInSourceFile and filtering on IsTargetScopingEnvoy() together with IsDevSystemTarget(). That keeps only scoping targets, which is what the old collection supplied, without depending on that collection. I still need to check that ScopingEnvoysInSourceFile has no other callers. The read lock stays, and a missing target still returns null. A test should create the DevSystem, undo it as one user transaction, and check that the scope service lookup finds it.